When the "UpdateTornetecRteConfiguration" command runs, the example only prints the result of the update to the console. The updated RTE configuration is never exported, so it cannot be inspected or used afterwards. When an update result is produced, it should be exported along with the project's RTE.

Right now the "UpdateTornetecRteConfiguration" case builds a console line directly from the call to controller.UpdateTornetecRteConfiguration, passing project.ValueCollection, project.Rte, project.RootComposition and null. Whatever comes back is only string-concatenated into "Result: " and then thrown away. There is no handle on the updated object, so nothing further can be done with it. To export it, I first need to store the return value in a local, then keep the same console output, and then hand it to EntityExport.Export together with project.Rte.

The call can probably return null, for example when nothing was updated. The console line copes with that already, but the export should not be given a null, so I guard it with a null check. I'm not moving the export into the controller, because the other command cases also drive the work from this dispatcher. I still need to check that EntityExport.Export accepts this pair of arguments. A test should show that a non-null result triggers exactly one export with project.Rte, and that a null result only prints.